Several names in the game controller script are hard to read or misleading: a coroutine called `firstLevelDoorrr`, a loop index `T`, a counter `MT`, an ad callback still named after an old integration manager, and a callback spelled `PropsRewardedCallBAck`. Anyone reading the door, passcode, continue-panel or rewarded-video code has to work out from the context what each one means. The goal is to give these private members clear, descriptive names and tidy the door-opening methods. Gameplay, ad rewards and the continue-panel flow must behave exactly as they do now.

Today the startup path starts a coroutine named `firstLevelDoorrr`. It waits two seconds and then sets up the first level's door. The passcode routine picks `T = Random.Range(0, 3)` and copies whichever generated code matches `T` into `PassCode`. `Close_ContinuePanel` switches on an `int MT`, and the comment above the switch has to explain that `MT` is a close counter. `DoubleReward` subscribes a handler called `IntegrationManager_Instance_OnRewardedVideoCallBack`. `PropsRewardedVedio` subscribes `PropsRewardedCallBAck`. None of these names says what the thing is for, so I want to rename them all without changing what any of them does.

I'm renaming `firstLevelDoorrr` to `SetFirstLevelDoor`, `T` to `passCodeIndex`, and `MT` to `ContinuePanel_CloseCount`. The handlers become `DoubleRewardCallBack` and `PropsRewardedCallBack`. With the new counter name I also rename the identifier in the comment in `Close_ContinuePanel`, keeping the rest of its wording. In `Open_PickUPDoor` and `Open_PassDoor`, the local `GameObject Go` only carries `Levels[LevelNo].Door_forPickuP` or `Doorfor_Pass` into `Make_Carve`. I'll pass the field directly. It's the same reference that was just null-checked and had its Animator enabled, so the coroutine receives the same object as before.

I'm limiting this to members declared without an access modifier. That makes them private in C#, so the compiler catches every use inside this class. Public methods like `PropsRewardedVedio` and `DoubleReward` are probably wired to UI buttons or called from other scripts by name. Renaming those would mean re-checking scene and prefab bindings, so they keep their current spelling even though `Vedio` is also a typo. `MT` has no serialization attribute in front of it, so renaming it shouldn't affect saved scene data. I still need to search the project for string-based calls, such as `StartCoroutine("firstLevelDoorrr")`, `Invoke`, or `SendMessage` using the old names, because the compiler won't catch those.

The delegate handling needs the most care. `DoubleReward` adds its handler and the handler removes itself after any result, whether the video completed or not. `PropsRewardedVedio` does a `-=` followed by `+=` so the handler is never subscribed twice. Its callback also unsubscribes itself at the end. Every `+=` and `-=` for a handler must use the same new method name. If one side kept the old name, that line would fail to compile. A hand-edited copy of a handler could also leave a stale subscription that runs the reward twice. I'll rename each handler's declaration and all its subscription sites together.

The passcode loop keeps its logic. `passCodeIndex` takes values 0, 1 or 2 and is compared with `i` exactly as `T` was. `PassCode` still receives the code generated at that position, and the existing comments about six text entries and four-digit codes stay correct. The continue-panel counter still starts at zero as a default field, is switched on, and is incremented once after the switch, so the ad branches for each close still run in the same order.

For verification, a clean compile is the main check that nothing was missed. Beyond that, I'd confirm the first-level door still sets up about two seconds after start. The passcode shown on one of the three images should still open the pass door. Closing the continue panel repeatedly should still step through the same cases. After a double-reward video finishes, the cash should increase once, and a second call should credit only once more. The props video should resume play and restore the joystick alpha whatever the video result, without firing the callback twice.